The tutorial scripts use placeholder local names like `temp`, `pos1`, `pos2`, `a`, `m` and `tutorial0`, which say nothing about what the variables hold. I want them renamed to descriptive names so the tutorial code is easier to read and maintain. Behaviour must stay the same.

In SeedRevelation, the loop over `GameControl.GetAllTower()` stores each tower's nearest route node in a local called `temp`. It measures the distance from `child` to that node's position and keeps the closest one in `cell`. A zero `distance` is the "none chosen yet" sentinel. The name `temp` hides that this is the node under a tower, so I'm renaming it to `towerNode` at its declaration, in the distance call, and in both assignments to `cell`. This is a pure rename. The sentinel logic, the tie handling (the strict `<` keeps the first-found of equal distances) and the null `cell` when no tower exists all stay exactly as they are.

The same loop appears in TutorialRescindTower, so it gets the identical rename to keep the two readable side by side. I'm also tidying the related tutorial classes. In TutorialUpgradeTower, `pos*` becomes `scPos`, `promptPos` and `hollowedPos`. FoodBrowsing and TutorialStrengthen get `tutorialQuantity`, `playerLastLevel` and `foodCount`. In TutorialManage, `tutorial0` becomes `tutorials`. None of these changes any logic, so a test only needs to confirm the project compiles and the tutorial hints still land in the same places.